In the kriging settings dialog, if Apply is refused because of bad input (for example an illegal sill value) and the user fixes the value and presses OK, the dialog closes without writing anything. OK should apply the corrected settings and produce the surface.

Right now btnApply_Click sets bAppOperSeted to true before it validates anything. When setContourGridPara or the other branch returns false, it returns early, but the flag is already set. btnSure_Click only calls Apply when the flag is false. So after a refused Apply, OK skips applying and just closes, and the corrected values never get used. My fix is to set the flag only after bRet comes back true, which is the same point where DialogResult is set to OK. The alternative is to drop the flag and always apply on OK. That would write a second surface when the user has already applied successfully, so I keep the flag and only change when it gets set. The comment in btnSure_Click needs to say "only if no Apply has succeeded yet."

Alongside this, the callers' getSetKrigingParameter methods close any dialog still open before setting up the form. Without that, clicking the menu twice would attach the event handlers twice, and each Apply would write duplicate surfaces. Tests should cover two cases. First, a refused Apply, then a fixed value, then OK should give exactly one surface. Second, invoking the menu twice and then applying should still give one surface per Apply.